When a sample XML element has exactly one child element, the type importer treats it as a list. So an `Order` with a single `Customer` becomes a list of customers. It should become an object whose properties include both its child elements and its attributes. Then types inferred from real data match the intended shape.

Today `IsListType` only asks whether all child elements share one local name. A single child trivially passes that check. `CreateType` tests for lists before complex types, so `<Customer Id="7"><Name>Ann</Name></Customer>` is read as a list of `Name`, and the `Id` attribute on `Customer` is dropped. The comments even state this single-child behaviour as intended. I want to require more than one child element before calling something a list. Then a single child falls through to `IsComplexType`, which accepts any element with elements or attributes. Raising the bar inside `IsListType` keeps the ordering in `CreateType` untouched. Reordering the checks instead would break real lists, since those are complex too.

The same `IsListType` and `CreateType` logic probably exists in three helper classes: Api, Domain and TypeImport. All three need the same condition change and updated comments. A test should import an `Order` with one `Customer` carrying an attribute and a child. It should assert that the property is not a list and that its properties are `Name` then `Id`.